The component-carrier repeated-capability groups register under the name "Cc". Elsewhere the carrier dimension is probably keyed as "cc", so lookups by that name may miss or disagree between groups. All carrier groups should use one consistent lowercase key.

Today the time alignment error node builds its ComponentCarrier as a RepCapGroup of RepCapCc with the group name "Cc", passing itself as parent and the carrier child's Create factory. Several LTE and NR5G nodes build their carrier groups the same way with "Cc". Comments in the physical settings node say its group is keyed by the same name as the configuration's carrier groups, so the name acts as a shared key across groups. A capitalised key probably fails to match a lowercase "cc" wherever names are compared or resolved case-sensitively. I need to check how the RepCapGroup internals match the name to be sure.

The fix is to change only the string literal to "cc" in every carrier group constructor and in the comments that quote it. I keep the types, parent and factory as they are. I still need to search the project for any remaining "Cc" group names, including files I haven't opened yet. A test should check that setting a carrier on this node and on the configuration groups resolves to the same carrier key.